The report engine's parts describe how far a processor got with an item in different words: not started, suspended (the item continues on the next page, which the page builder treats as blocked), and complete. There is no single shared state type, so these names don't reliably agree. I want one type that all parts can use, with each familiar name meaning the same state.

Today each part of the engine names the three states its own way, such as NotReady, BeingProcessed, BLOCKED, Done or FINISHED. Nothing ties these names to one another. I'll add one internal enum in Synetors.Reports.Engine with three real values: None = 0, Suspended = 1 and Complete = 2. Every other name becomes an alias of one of those three. I could instead pick one vocabulary and rename every call site, but aliases let each part keep its wording and still compare equal. The call sites still need a look so they actually switch to this type. Since None is 0, a default-initialised status means not started.

Aliasing has costs I have to accept. A switch that uses two names for the same value won't compile. ToString on an aliased value can return any of its names, so logs and saved data must not depend on the name. A test should check that each alias equals its base value and that default(ProcessingStatus) equals None.